The job-position master record has only a code, a description and a value. It has no place for the position's duties. We want each position to hold its own duties text. A worker whose own duties are empty should then show the duties of their position, so nobody has to type them in again for every worker.

The maestro DTO in Ralrolio.Evolution.Laboral.Application.Dto.Maestros carries codigo, descripcion and valor. Each of these is exposed through a property that sets its field and raises NotifyOfPropertyChange only when the value differs. No field holds a position's duties, so nothing can be copied across to a worker. I plan to add a string Funciones that follows the same guarded setter as Descripcion, so binding and change notification behave the same way. I am keeping the duties on the position rather than putting a default on each worker, because the position is where they belong.

The fallback rule needs care. A worker takes the position's duties only while their own are empty, so their own text must never be overwritten. I still need to decide whether whitespace counts as empty. The mapping, persistence and the worker-side assignment probably need changes too, and I will check them. A test should confirm that a worker with empty duties picks up the position's text, and that a worker who already has text keeps it.